The dry-goods code picks its stencil word, ground colour, gloss and grain texture by comparing liquid ids against bare numbers: 19 for oats, 20 for flour, 21 for rice. The same numbers, and 22 for spices, are repeated in the shop stock list. Anyone reading or changing this has to remember which number is which grain, and an id that changes in one place but not another would quietly give a sack the wrong look or contents. I want each grain to be named once and that name used everywhere, with how every sack, bag and texture looks left exactly as it is now.

Today `StencilMat`, `DryMat` and `DryTexture` all branch on the raw liquid id. `StencilMat` turns 19, 20 and 21 into "OATS", "FLOUR" and "RICE" and gives every other liquid plain canvas. `DryMat` picks a ground colour for each grain, with a brown fallback. It sets `pic` only for those three ids, so they are tinted white and use `DryTex`, and it gives 21 a smoothness of 0.14 against 0.04 for the rest. `DryTexture` chooses a base colour, narrows the grain noise to ±5 for 20 (±8 for the others), then draws rice grains for 21 or oats for 19. The numbers mean nothing unless you already know the mapping, and the same mapping is written again in the shop's `liquidSet(19, 50f)` calls.

The fix is one set of named ids for the dry liquids, which both this file and the stock list refer to. I'm keeping them as plain int constants rather than an enum. `liq` arrives as an int and goes into the material cache key `"dry {liq}"` and into `liquidSet`, so an enum would mean casts at every call site for no gain. A lookup table keyed by id that holds word, colour and gloss would also work, but the grain-drawing branches are code, not data, so a table would only cover half the logic. Swapping names in for the literals keeps the control flow identical and easy to check by eye.

What matters most is that the named ids hold the same values, 19, 20, 21 and 22, as the literals they replace. Otherwise oats could render as rice, or a sack could be filled with the wrong liquid. Liquids outside the three grains, spices included, must still fall through to canvas in `StencilMat` and to the brown ground with no picture in `DryMat`. The cache name keeps using the int, so cached materials stay keyed as before.

Other files need the same treatment while I'm at it. The shop list becomes `Dry.Spices`, `Dry.Oatmeal`, `Dry.Flour` and `Dry.Rice`. The `VFoods.Template(6)`, `(8)` and `(4)` calls get named food indices. The repeated 32000 scan limits become `MAX_ITEMS`, and the 32730 in the log message becomes `VFoods.NumberBase`. I need to confirm that `MAX_ITEMS` is in scope wherever it is used and still equals 32000. The nearby comments that say "32000" are then only right while that holds, so they need a look too.

A test should pin the behaviour for each id against what it is today. `StencilMat` should give the oats, flour and rice stencils for the three grains and canvas for anything else. `DryMat` should give a white tint to the three grains and the 0.14 gloss only for rice. `DryTexture` should produce the same pixels per grain for a given seed. A check that each named id equals its old number would catch any drift directly.